Save/load and start-file loading (the station CSV and rail DXF) have no tests of their own. We want tests that drive these through the game's own calls: a scenario with travellers that survives save and load, a cut-short save file, wrong start files, and a station row beyond the map's edge. Writing them means getting a game running to a given state, and today only the main canvas tests can do that.

The main canvas tests already hold the helpers that bring a game up. start resets the TUScreen stack and calls Module1.startGame. press holds a PC scan code for one wm_timer_main tick. choose moves the cursor to the top and then picks an item. newGame(hajime) goes through the title menu to a 384 by 384 map with the given start choice. All four are private statics, so a separate save/load test class cannot reach them. It would have to copy the key-driving steps, and the copies would drift apart.

I'll make these four helpers internal so the new test class can call MainCanvasTests.newGame. The test project is one assembly, so internal is enough, and I don't need to make them public or move them into a shared helper class. The constants stay private. The new class must join the "static tables" collection too, because these tests share static state such as Activity.m_sbaKey, the random-number counters, and the traveller, station and rail tables. They must not run in parallel. The new tests should pin down four things. Counts of travellers, destinations and transfers match after a load. A half-length save returns 0 and the next save is full size again. Bad start files change nothing and leave state at 18. A row past the map's far edge is refused.